The order search form forwards all eighteen criterion properties (filter, text, start and end dates, situation and order type, for slots 1 to 3) to its search user control. Each accessor casts `PesquisaPedidoUC` to `ICriterioPesquisaPedido` first. That cast is redundant: the control is exposed as `IPesquisaPedido_UC`, which already extends `ICriterioPesquisaPedido`. The repetition makes the delegation hard to read, and the summary comment says the cast is needed, which is wrong. Reading and writing every criterion slot through the form must keep behaving exactly as it does now.

In the `ICriterioPesquisaPedido Members` region, every criterion property on the form has a getter and setter. Each one reads `PesquisaPedidoUC`, casts it explicitly to `ICriterioPesquisaPedido`, and then touches the matching member, such as `FiltroSelecionado2` or `CriterioDataFinal3`. The summary above the block explains the cast by saying `PesquisaPedidoUC` is typed as `IPesquisaPedido_UC` while these members belong to `ICriterioPesquisaPedido`. That explanation has the relationship wrong. `IPesquisaPedido_UC` extends `ICriterioPesquisaPedido`, so the inherited members are already reachable through the property's declared type.

The cast is therefore an upcast from a derived interface to its base. It can never fail at runtime and changes nothing at compile time. Dropping it leaves the same member being called on the same object. Null is no different either: a null reference cast to an interface is still null, so a missing control gives a NullReferenceException on member access either way. I'll rewrite all thirty-six accessors to go straight through `PesquisaPedidoUC`. I'll also correct the summary so it says the interface extends `ICriterioPesquisaPedido`, rather than claiming a cast is required.

The code hints at another route: keep one local of type `ICriterioPesquisaPedido` per accessor, which the sibling form does. For one-line delegations that only adds noise. The explicit `ICriterioPesquisaPedido` view is only needed if something forces a different member to be chosen, and nothing in these accessors does.

One thing I have to check before removing the casts is name hiding. If `IPesquisaPedido_UC` declares its own member with the same name as one in `ICriterioPesquisaPedido` (for example a `new FiltroSelecionado1`), the uncast access would bind to that member instead. That would quietly change which implementation runs. The sibling code now says `IPesquisaPedido_UC` extends `ICriterioPesquisaPedido`, but whether any name is redeclared still needs a look at the interface itself. The other case is explicit interface implementation in the concrete control. Calls through the derived interface still reach base-interface members, so that is fine.

The related form in the same namespace has the same pattern. It has one local-variable cast per accessor, plus a comment warning about InvalidCastException that is no longer accurate. Its `PesquisaPedidoUC` comment also talks about casting. Those should be updated in the same pass so the two forms describe the relationship the same way. Similar redundant casts elsewhere in the WinForms project, such as around `ObterUtilizacaoBem` and `Controlador.Obter`, fit the same cleanup. Each of those depends on the declared return type already matching, so I'd confirm that per call site rather than assume it.

First, the project has to build, which confirms every member resolves through `IPesquisaPedido_UC`. Second, a test with a fake search control behind `IPesquisaPedido_UC` should set each of the eighteen properties through the form. It should then read the value back from the fake and from the form, to prove each slot still maps to its own member. Checking all three slots matters most, since a copy-paste slip, like slot 2's setter writing slot 3, is exactly what a hand-edited block like this tends to hide.